The GPSDK bridge code compiles and works, but it is full of compiler and IDE noise. There are using aliases for types in the same namespace, casts to string on values that are already strings, a boolean ternary that returns true or false, a local that is assigned and never read, and a variable given an empty value that is overwritten at once. These warnings hide real ones and make the user-parsing code harder to read. Please tidy this up without changing any behavior, so that every public method returns exactly what it does today.

The file opens with two aliases, GPSDKSettings and GPListener, that point to Lorrotix.Platform types. The code that uses them is already inside namespace Lorrotix.Platform, so both aliases resolve to the names the compiler would find anyway. They add nothing and only draw "unnecessary using" hints, so I can drop them without changing how any name resolves.

getUser declares jsonObj as an empty string and then assigns javaGetUser() to it on the very next line. The empty value is never read, so I can declare and assign in one statement. In the parsing code every field is read with a (string) cast applied to dic[key].ToString(). ToString already returns string, so each cast is a no-op. I'll take out all of them, from id through blockEndDate. The null check before each read stays as it is, so a missing key still leaves its local untouched and an unexpected type still ends up as its ToString text.

The isAgreedPush and isAgreedNightPush assignments wrap a boolean expression in "? true : false". I'll assign the || expression directly. I'm keeping the operands exactly as they are: Equals("1") and Equals("true") on the raw dictionary value. That way the result is identical for every input, including the case the nearby comment describes, where a JSON bool or number never equals those strings. Changing that comparison would change behavior, and that is outside this cleanup, so I won't touch it here.

In addListener, the result of obj.AddComponent<GPListener>() goes into a local called listener that is never used afterward. AddComponent still has to run, because it is what attaches the component to the new GameObject, so I'll keep the call and drop only the assignment. The log lines that follow stay the same. javaGetUser casts the result of javaCallStaticRet to string. I expect that helper already returns string, in which case the cast is redundant. Before removing it I need to check its declaration, because if it actually returns object, removing the cast would break compilation rather than silently change behavior.

I thought about going further. One option was to pull the repeated "if dic[key] != null then assign ToString" blocks into a shared helper, since the code clearly invites that. But that changes the shape of the parser and makes the review harder to verify line by line. The goal here is noise removal with zero semantic change, so I'm limiting myself to edits the compiler treats as equivalent: redundant casts, redundant conditionals, unused locals and redundant usings. A refactor of the parser can come separately.

Nothing outside this file should need to change, since no public signature moves. Still, I should confirm that nothing else depended on the alias declarations, although aliases are file-scoped, so that is unlikely. For tests, I'd pin the parser's output on a representative JSON payload, covering each string field present, absent and null. For the agreement flags, I'd cover the string values "1" and "true", the string "0", and JSON true and 1, asserting the same results before and after. I'd also check that getUser still sets stream to the raw javaGetUser text, and that addListener still creates a GameObject named GPListener with the component attached.